The upload manager still refers to a pause state name that the sync engine's state set no longer has. The app has to build again, and an upload made while syncing is paused must still show as waiting, with the paused message in English and Arabic.

In UploadManager, when job progress is refreshed, job.Phase and job.Message are set from engine.State. The code checks SyncState.PausedByUser, which is probably gone from the engine's state set, so this file no longer compiles. The other UI code already treats SyncState.Paused as the paused state: the tray popup colours it amber, and the window pill marks it "Primary". The fix is to compare against SyncState.Paused in both places: the Phase switch and the Message choice. Offline keeps mapping to Waiting with the connection message, and every other state still means Uploading.

I am keeping the two checks separate and just renaming, because folding them together would change nothing visible. It is worth searching the rest of the project for other old state names. A test should pin down that a paused engine gives a Waiting phase with the paused message, and that an offline engine gives a Waiting phase with the connection message.